The folder that emits each returned expression carries a copy of the emit context it never reads, because the real context is threaded through the fold's accumulator. That dead field is misleading: it suggests a stale context could be consulted. Drop it so the accumulator is the only source of context.

At the return site, the fold over `list1` starts from a tuple of an empty instruction list and `ctxt`. `EmitExprFolder.Invoke` receives that accumulator tuple on each step, so the context that matters comes from the accumulator. The folder also stores its own `ctxt`, fixed at construction, which may go stale once a step returns an updated context. Even if nothing reads it today, it is a trap for whoever edits `Invoke` next. I'll confirm that nothing inside `Invoke` or the code it calls touches `this.ctxt` before removing it.

I could keep the field and document it, but removing the constructor parameter makes the compiler catch every caller. This construction site then passes only `modules` and `uniqueVarCounter`, and I'll search for any other `new EmitExprFolder` calls. Behaviour shouldn't change: the same initial context still seeds the fold, and `Ret` is still appended. A test should check that a multi-value return emits every expression in order, followed by `Ret`, and that the context returned reflects updates made by earlier expressions.